When an analysis run is interrupted and later resumed, the results are wrong. A field cut off by a pause, stop or fault is still counted as visited, and its partial particles are saved. On resume, the particle file, the per-class counts, the particle total and the scanned area of the fields already done are lost. A run that fails before its first field, for example at the holder check or with the beam off, is not marked as failed in the run status. Resumed and failed runs must report the same counts, particles and area as an uninterrupted run would.

Right now `OnParticle` does everything the moment a particle arrives. It updates the scanned area, sends edge-touching particles to `_stitching.AddFragment`, bumps the class's `Classified` count and writes the particle through `_output.SaveParticle`. After `AnalyzeField` returns, the loop always increments `_fieldsDone`, ends the e-field, writes the EField and StageFieldEnd run-status entries, adds the field to `_visitedFields` and calls `Plugin.FieldVisited`. It does this even when `ended` is false or a fault was raised. So a field cut off midway is marked visited, and its partial particles are already in the file. A resume then skips that field instead of analysing it whole.

The resume path has the opposite problem. The setup builds a fresh `AnalysisParticleOutput` on particles.txt and resets `_particles` and `_wholeParticles` to 0. It also leaves the class counts and `_area` empty. Whatever the visited fields produced is therefore dropped or overwritten, even though those fields will not be scanned again.

For the cut-off field, I could try to undo output after the fact by trimming the particle file and the stitching data. Deferring is simpler and touches nothing already written. In `OnParticle` I keep counting `_particles` and `_fieldParticles` live, because the `MaxParticles` and `MaxParticlesPerEField` checks that cancel the field depend on those counts. I also keep updating the area there. The fragment add and the classify-and-save step become closures in a per-field list, `_fieldOutput`. When the field ends and `Fault()` is null, I run those closures and then do all the visited-field bookkeeping. Otherwise I subtract `_fieldParticles` from `_particles`. Either way the list is cleared.

For resume, I rebuild state from what is already on disk rather than adding a new persistence format. A run counts as resumed when `_visitedFields` is non-empty and particles.txt exists. In that case I read the file, skip the header line, and take the class name from the second tab-separated column. Counting those names per class gives `Classified`, and the number of lines gives `_wholeParticles`. The output is reopened with a resumed flag; the writer probably has to append without rewriting the header, and that needs a look. For each visited field I replay `FieldStarted` and `EfieldEnded` on `_area` so it holds those fields again. `_particles` comes from the `_runNo`-th `ParticleCount` in RunStatus.xml. That assumes one such element per run, in run order, which I should confirm. Particles saved as "Unclassified" are counted in `_wholeParticles` but not in any class.

Separately, a failure before any field (`_record` still null) never writes a RunFailure entry. I will hook `OnTaskStatus` in the base constructor. On a Failed status with `_record` null, it records RunFailure with the run number taken as this task's 1-based position among the plugin's `AnalyzeStagePointTaskBase` tasks, and with zero fields and particles.

Tests should pin down four cases. A run stopped mid-field and then resumed completes with 3 fields and 9 particles, a 10-line particle file, and the expected area in progress.txt. A pause followed by a stop aborts with 0 fields and 0 particles and leaves only the header line, while a pause followed by a resume completes normally. Beam loss during the field now aborts with 0 fields. Both beam-off and holder-missing starts end as RunAbort in the run status.